The Redshift PL test coverage does not exercise ALTER DEFAULT PRIVILEGES statements inside a procedural block where GRANT or REVOKE carries a comma-separated list of several privileges. We want tests showing that such bodies parse without errors, so this input stays accepted.

The existing theory RedshiftPlBodiesParseWithoutErrors feeds PL bodies such as BEGIN/UPDATE/RETURN/END and a DECLARE/IF/RAISE INFO block through Check<RedShiftPlParser>. None of them contains ALTER DEFAULT PRIVILEGES, and in particular none has a privilege list like "SELECT, INSERT, UPDATE" followed by ON TABLES. Multi-privilege lists are where the grammar is most likely to go wrong: the commas between privileges, and the difference between TO after GRANT and FROM after REVOKE. Whether the grammar handles them now is something I still need to confirm by running the cases.

I am adding these cases as a separate theory rather than as more InlineData on the existing one, so a failure points straight at default-privilege lists. It uses the same Check<RedShiftPlParser> helper. One case is a GRANT of three privileges TO u. The other is a REVOKE of four privileges, including DELETE, FROM u. Each is wrapped in BEGIN ... END; so the statement is parsed in the PL context. The tests should pin down that both forms produce no parse errors. Nothing else changes in this file.